Word notes links are not handled the way workbook links are. When a notes document is missing from the project's folder but still exists at the path it was first linked from, the user should be asked under the same "original paths" choice that workbook links use. Today the notes code appears to branch on a status that does not mean that. The notes code also has to keep compiling against the shared link-resolution and file-reading code, whose names have changed. Without these fixes, notes reloads may prompt or skip at the wrong times, and the build breaks.

In NotesService, the resolved link status is switched on, and the branch that consults OriginalPaths.Decide and ConfirmOriginalPath is labelled LinkStatus.Found. The comment on that branch describes a link that is used only if OriginalPaths allows it, and declining skips it. That describes a document found only at its original location, not one found normally. LinkService makes the same decision under a different status. So notes probably prompt for the wrong case and let the real "only at original path" case fall through. The status names are now FoundOnlyAtOriginalPath and NotFound. I'll switch the notes branches to those, so notes and workbooks share one meaning. The NotFound message text and the "Manage Links > Relink" hint stay as they are.

The rest is keeping calls in line with renamed parameters. LinkPathResolver now takes drives: null where it took mapper: null. SourceSnapshot.Read takes attempts: 3 where it took retries: 3. For ReloadReport.NoteIfOpen I'll pass the null positionally instead of by the old onDisk name, so a later rename can't break it. The comment above the read still says "up to three retries". I need to check whether attempts counts the first read. If it does, either the comment or the number is now off by one.

Other switches over LinkStatus or LinkState elsewhere probably need the same update. Anything still using Moved, Missing, OutOfDate or Current must be found. A test should link a notes document, delete it from the project folder while keeping it at the original path, and reload. It should confirm the OriginalPaths choice is consulted and that declining leaves the stored link alone. A second case with the file gone everywhere should report "was not found at".